Resident staff in rooms misbehave when a room is opened more than once, or when staff entities finish loading in an unexpected order. Staff from an earlier open can linger or be stacked on top of new ones. If the last slot's entity arrives before the others, the per-frame update and patient event hooks get attached while some staff are still missing. Freeing the room can then crash on an empty slot. Separately, the red light state is not cleared when the room is freed. Rooms should reopen cleanly, and teardown should survive partially loaded staff.

Right now OnRoomOpen allocates a fresh _residentStaffs array and fires one async EntityManager.CreatEntity per slot. Each callback writes into its own index. The update hook and the PatientStaffEventEvent registration are attached when the callback for the last index arrives, and the existing comment already admits that earlier slots may still be null at that point. Nothing frees a previous set before a new open, so a second open leaks the old staff and its hooks. The free routine calls _residentStaffs[i].Free() unconditionally, which throws on any slot whose entity has not arrived yet.

My fix starts by calling FreeResidentStaff at the top of OnRoomOpen, so each open starts from a clean state. Because callbacks from an older open can still land afterwards, each closure captures the array it was created for as a local. When a callback fires and that array is no longer the current _residentStaffs, it frees the entity and returns. Comparing by array reference is simpler than adding a generation counter and ties each callback to exactly one open. To attach hooks only once every slot is filled, I switch from the index check to Array.IndexOf(_residentStaffs, null) < 0. In the free loop I use a null-conditional Free. I also reset _redLightState to 0 next to freeing _redLightEffect in Free.

I still need to check that Array is in scope via a System using. One edge case: if a configured count is 0, no callback runs and no hooks attach, which matches the current behaviour. Tests should cover these cases. Callbacks completing in reverse order should register the hooks exactly once, after the final fill. Reopening before callbacks finish should free the stale entities. Freeing with unfilled slots should not throw.